The HL7 web API unit of work no longer lines up with the shared single-patient import base: its override of GetInitialPatientFromSource still declares a named result tuple. It also keeps a stale BradeRio.Enums import. The build needs to compile cleanly again, and the HL7 import must behave as it does now.

Today this class overrides GetInitialPatientFromSource with a return type of Task<(Patient Patient, ImportProcedureNotes ProcedureNotes)>. The abstract declaration it overrides probably now returns an unnamed (Patient, ImportProcedureNotes) tuple. C# does not let an override change tuple element names, so the override has to match exactly. I will drop the names rather than add them back to the base. The GDT and CNAM units of work are being moved to the unnamed form as well, so every subclass should agree.

The names are gone from the signature, so I still need to check whether anything in this class or its callers reads the result through .Patient or .ProcedureNotes. Those uses would have to switch to deconstruction or Item1 and Item2.

The BradeRio.Enums import seems to have no remaining use here, so it can go. A compile will confirm that.

A test should check that the HL7 import still returns both the patient and the procedure notes from the web API, in that order.